Profiles saved with an overridden ProcessCollectionName currently load with no steps, because loading only recognizes a collection element literally named "Processes". Loading should accept either the configured collection name or the default "Processes". It should also cope with an empty, self-closing collection element without getting the reader out of position, so that saved profiles round-trip reliably.

In the read path, after Name is set and the reader advances, the outer check only passes when reader.Name is "Processes". The inner check already allows ProcessCollectionName as well, but it is dead for a renamed collection because the outer gate rejects it first. So I'll widen the outer condition to the same pair, rather than drop the inner check, which keeps the structure intact. Widening exposes a second problem. If the collection element is empty, like a self-closing Processes element, the current code calls reader.Read() to move past it, then hands off to ReadDynamicList. After that, if the node is an EndElement, it calls ReadEndElement. For an empty element there is no matching end tag, so that call would probably consume the parent's end element.

I'll capture IsEmptyElement first. When it is true I just step past the node, and I skip the trailing ReadEndElement. A test should load a profile with a custom collection name and check that the steps are present. It should also load one with an empty self-closing collection and check that the parent still finishes reading correctly, with a round-trip for both the default and custom names.